The card tween in the worker slot effect runs its lift-and-squash sequence once for each entry in listChild. The callback therefore fires several times, and it never fires when the list is empty. Each play should animate once and report completion exactly once, after the tweens finish.

Today SetCardPosWithTween1 loops over listChild.Count, but the body never uses the index. Each pass builds a fresh Sequence on the same obj and obj2 and starts CardTweenFinished(CallBack) straight away. That gives three problems. Overlapping tweens fight over the same transforms. The callback fires once per child. And the callback coroutine is started as soon as the sequence is built, not after the tweens end. With an empty list nothing runs and the caller waits forever.

I'm dropping the loop and building a single sequence: move obj up by Twenty48Data.YOffset, then scale obj2's Y to 0. I'll start the coroutine through AppendCallback, so it runs only after both tweens. I keep CardTweenFinished rather than calling CallBack directly, because it may add its own delay and its body still needs a look. Callers that relied on several callbacks probably need checking. A test should confirm that CallBack fires exactly once with listChild empty and with several entries, and only after the two tweens complete.